When Skill1_1's knockback runs over the monster list, it silently skips every monster after a destroyed entry. Monsters within range that sit later in the list are never knocked back. The skill should affect every live monster within range, whatever the list order.

Skill1_1 has two loops over getao. Each casts the entry to a GameObject and checks whether it is within 5.0f of gmeobject, and in the first loop a nearby monster is knocked back to its own test point. In both loops a null entry causes a return. A null here probably means the monster has been destroyed while its slot is still in the list. The return ends the whole method, so one dead monster early in the list stops the skill for everyone after it. The first loop's comment even describes this early stop.

The fix is to skip the null entry and keep iterating, in both loops, and to update the comment to match. I could remove dead entries from getao here instead, but that changes a list that other code probably owns, and removing items while indexing forward would skip elements. Skipping is local and leaves the list alone. A test should put a null entry before an in-range monster and check that the monster still gets knocked back.